The wallet integration's client type and order model have been renamed: the client is now SwipClient and the service-side discount field on orders is swipDiscount. Code in this plugin still references the old SelnorenClient type and selnorenDiscount field, so it no longer builds against the updated library. It needs to compile and behave as before.

In this file, WaitForPay takes the service client as a SelnorenClient parameter. Inside its polling loop it stops waiting once the order's paid amount or its selnorenDiscount is greater than zero. The wallet library now exposes the client as SwipClient and the order field as swipDiscount, so both references break. The fix is a straight rename. I change the parameter type and read swipDiscount in the loop condition, and I keep the local parameter name selnorenClient and the log text unchanged. That keeps the edit mechanical, and the break condition stays the same: paid above zero or discount above zero.

Other places need the same treatment. Callers get their client from the lookup now called GetSwipClientByPos and pass it in. The payment-added handler and the closed-order checker read the discount field too, so they change alike. I'll search the project for any leftover SelnorenClient or selnorenDiscount. A test should check that WaitForPay still returns when only the service discount is positive.